Several forms and reporting classes are littered with casts that convert a value to the type it already has. The most common case is reading a typed DataSet row from a DataRowView by first casting it to DataRow and then to the typed row class. There are also casts to DateTime, int and Int32? on values that are probably already of those types. These casts make the code harder to read and hide the conversions that actually matter. The goal is to drop the redundant casts and keep every necessary one, with no change in behaviour.

In the employee attributes form, every place that needs the typed row behind a DataRowView casts twice. It first casts to System.Data.DataRow and then to the generated row class, which is PID_EMPL_CATEGORIESRow, PERSONS_COENSUREDRow or PERSONSRow depending on the branch. DataRowView.Row is already declared as DataRow, so the inner cast does nothing. The outer cast is a real downcast from DataRow to the typed row, and it has to stay. The pattern appears in the category and coensured modify branches, in the person lookup that reads r.PID, in the save path that writes CATEGORY_DESCRIPTION, CATEGORY and PERSON_ID, and in the duplicate-PID check that passes r2.ID to CheckExistingPID.

The plan is to remove only the inner (System.Data.DataRow) cast and leave the typed cast as it is. I could switch to `as` with a null check, but that changes how failures show up. Today a row of the wrong type throws InvalidCastException at the cast. With `as`, the failure would move to a later NullReferenceException, or be silently skipped if someone adds a check. That would be a behaviour change, and this cleanup should not make one. Pattern matching has the same objection. I keep the direct cast, so the generated IL and the runtime behaviour should be identical.

The same kind of noise exists in other files, and I want to clear it in the same pass. The cast to DateTime on AuditInfo.OperateDate should be redundant if OperateDate is already DateTime. I need to confirm it is not a nullable, because then removing the cast would change the comparison to a lifted one. record.GetDateTime already returns DateTime. XmlConvertorUtils.ConvertToInt probably returns int?, which makes the Int32? cast redundant, but I still need to check its signature. Indexing the typed THIRD_PARTY_PHYSICIANS table returns the typed row, so that cast goes too. diagRow.ID is probably int, which makes `(int)` redundant. If it turns out to be long or decimal, the compiler will refuse the implicit conversion and tell me.

The cases in the hospitalization form where the cast from newDrv.Row to RecDiagnosticInRow or RecDiagnosticOutRow is a genuine downcast stay untouched. Those casts are needed.

On edge cases, the `as DataRowView` lookups on bindingSourcePersons.Current and bindingSourceEmplList.Current can still return null, and the following .Row access would still throw. Fixing that is out of scope here. The Find results used to set Position are not validated either, and I am not touching that. None of these edits change control flow. The attribute-type switch cases and the e.Handled assignment in the validation path stay as they are.

For verification, the main check is that the solution compiles cleanly. Any cast I remove wrongly would either fail to compile or change overload resolution, and the compiler catches only the first. Beyond that, I would exercise the edit-category and edit-coensured paths and the save path to make sure the typed rows still receive CATEGORY_DESCRIPTION, CATEGORY and PERSON_ID. The duplicate-PID validation should still pass the edited row's ID so that the row does not flag itself as a duplicate. A test on the XML reference reader should confirm that a missing AppID still leaves AppID null, as the existing comment there describes.